The Draw method of this screen, which renders the "Start" screen's background and layout, carries leftover clutter. It declares locals for the graphics device, sprite batch and menu font that are never used, and it keeps the fetched Start screen in a variable named snd_screen that misleads readers. The wanted result is a cleaner Draw whose names match what they hold, with rendering behaviour unchanged.

Draw begins by taking game.GraphicsDevice into a variable oddly named degice, along with game.spriteBatch and game.menu_font, and none of the three is read afterwards. Drawing actually goes through game.SpriteBegin, game.sprite_batch.Add, game.DrawScreen and game.SpriteEnd. The screen looked up with game.GetScreen("Start") is stored in snd_screen, which hints at some other screen and is unclear. I'll drop the three unused locals and rename snd_screen to start_screen everywhere it appears: the null check, GetRegion("background"), bg_region.GetRectangle and the final DrawScreen call.

This is a pure cleanup, so the elapsed-time cap at 0.1 seconds, the null checks on the screen and the region, and the order of calls all stay as they are. I keep the change to renaming and removal because rewriting the background logic would risk visible changes. Related files get the same kind of tidying of unused locals and redundant casts. No new test is needed. What should be confirmed is that the project builds and that the Start screen's background and layout look exactly as they did before.